When a list with unique permissions is copied with "copy permissions" turned on, its permissions are not copied. The copy just inherits the target site's permissions, and the only result is a message saying so. Copied lists should keep their own role assignments, including when they go through a saved package. Any principal that can't be matched on the target should be reported, not allowed to fail the whole copy.

Today the upload only posts a message when IsCopyPermissions is set: "the list inherits those of the target site". The list data never records who had which roles, so there is nothing to reapply. I'll capture the role assignments when reading a list, but only when HasUniqueRoleAssignments is true. Each one is keyed by the member's login name and holds the role names. A null value then means the list inherits, and the upload leaves it alone. Storing names instead of ids matters because ids differ between sites, and the data has to survive a package round trip.

On upload, I break inheritance without copying the parent's assignments, then add each principal by name. A failure for one principal is caught as a ServerException and turned into a message naming the login and the list, so the rest still go through. The test should copy a list from site a to site b through a saved package. It should then assert that inheritance is broken, that only admin holds Full Control, and that the single message names the unknown principal contoso\former. UI tests under Mono probably also need parallelization turned off.